In the image grid, tapping the delete button on a tile sometimes shows the note for a different image and then deletes the wrong image and its file. This happens after scrolling or after an earlier deletion. The delete action and its confirmation should always apply to the image the tile currently shows. Deleting the wrong photo removes the user's file from disk, and the user cannot undo that.

In GetView the adapter reuses convertView. It attaches a Click handler to imageViewActionbtn only when the button has no listeners yet. That handler is a closure over `item` and `position` from the first call that built the view. When the grid recycles that view for another row, the handler is still the old one. So the confirmation dialog shows the old item's ImgState, and the positive action calls `items[position]` and `RemoveAt(position)` with a stale index. After a removal the later positions shift down by one, so even a view that was never recycled can point at the wrong entry.

I want to keep the attach-once guard, because adding a handler on every GetView would stack delegates on recycled buttons. That means the handler needs a per-bind value it can read when the tap happens. I will set `imageViewActionbtn.Tag = position` on every bind. The handler reads the Tag into a local `tapped` variable at click time, and both the message and the delete use `items[tapped]`. Reading the value when the button is clicked, not when the handler is attached, is the point of the fix. The file delete still runs before `RemoveAt`, so if the delete throws, the list is left alone. The old comments about capture no longer hold and need updating.

A test should bind a recycled view to a new position and tap it. It should check that the dialog note and the deleted entry match the new position. It should also check that a second delete after an earlier removal targets the correct item.